Parameter description files and resource files stay locked when something goes wrong while they are read. If a description file has malformed XML, or a parameter inside it cannot be processed, the file handle is never released, so the file cannot be replaced or deleted until the process exits. The event resource files read from a folder are never closed at all. Separately, when a module's description or resource file is missing, GetMenu still builds a menu from empty data instead of reporting that there is no menu. Files should always be released, and a missing file should mean no menu.

The three parameter-loading methods share one pattern. Each opens an XML reader on the description file, loops with reader.Read(), and for every element with prefix "commonSA" and local name "Parameter" that is not an end element, builds a PST.ParameterData from the "cases" attribute and ReadInnerXml(). Only after the loop do they set rm to null and call reader.Close(). If Read() or ReadInnerXml() throws on bad XML, or a ParameterData constructor throws, control leaves before Close(). The reader keeps the file open, and the caller cannot tell that the file is still in use.

The fix is to put the loop in a try and the Close() in a finally, in all three places. I keep the loop body exactly as it is, including the call that passes rm and nso and the one that passes null for the resource manager. I also keep rm = null and the ToArray return after the finally, so the result on success does not change. I considered a using block, but the reader is declared and assigned before the loop, inside code that catches creation failures, so wrapping the existing variable in try/finally changes less. One case I still need to check is a failed reader creation. That catch builds a PCMToolException without throwing it, so reader may be null at the loop. If so, the Read() call fails as it does today, and the Close() in the finally would fail the same way. This change does not alter that, but it deserves a separate look.

GetMenu has a separate problem. When either file is missing, the else branch creates a PCMToolException from the "invalidPath" string and does nothing with it. Execution falls through to PST.MenuBuilder.GetMenu with an empty XmlDocument and a null resource manager, so callers get a menu built from nothing. Returning null in that branch gives the same result GetMenu already gives for node types other than Module, so callers that handle null need nothing new. I will update the summary to say that a missing file also gives null. I leave the unthrown exception object where it is. Throwing it would change the contract for every caller, and returning null fits what the method already does.

In the event-loading code, each file from Directory.GetFiles is opened with a System.Resources.ResourceReader whose only use is to get an enumerator. The reader is never stored, so it cannot be closed, and every resource file in the folder stays open. I will keep the reader in a local variable, enumerate it as before (adding keys that eventHashTable does not already contain), and close it once enumeration ends. That loop sits inside a try whose catch handles errors for the whole folder.

Other parts of the project get related cleanup at the same time: wizard forms are disposed after ShowDialog, and some import paths return early after showing an error. That work is separate and does not affect these methods.

Tests should cover the following. After GetParameters hits a description file with malformed XML, the test can open that file for exclusive write or delete it. The same should hold for the nso overloads. A well-formed file should still give the same parameters in the same order. GetMenu on a Module whose description or resource file is missing should return null, and for a non-Module node it should return null as before. After events are loaded from a resource folder, the test can delete every file in it, and the event table should still hold the first value seen for each duplicate key.